Across the project, Win32 calls pass bare numbers: 0x00A1 and 2 for the caption-drag message, 17 and 19 for SetWindowPos flags, 0x80 for tool-window style, and so on. The meaning only comes from comments, which drift. Readers should be able to see what each value means from the code itself, without any change in behaviour.

In this title-drag handler, moving the pointer more than 2 px from _MouseDownPoint while the pressed item is the Title calls Util.ReleaseCapture and then sends message 0x00A1 with wParam 2. The comment has to spell out WM_NCLBUTTONDOWN and HTCAPTION because the call does not. Other forms send the same message as 0xA1 or 161. That is three spellings of one value, and it is easy to mistype one. So I'll use named constants on Util, such as Util.WM_NCLBUTTONDOWN and Util.HTCAPTION. I pick Util over local consts in each form because the SWP flags, GA_ROOT, GWL_EXSTYLE and WS_EX_TOOLWINDOW are also scattered across files, and Util already holds HWND_TOPMOST.

The values must not change. WM_NCLBUTTONDOWN must be 0xA1, HTCAPTION 2, SWP_NOSIZE|SWP_NOACTIVATE must equal 17, and with SWP_NOMOVE they must equal 19. I keep the (IntPtr) cast on HTCAPTION. The ReleaseCapture-before-SendMessage order stays as it is. A check should confirm that the title and background drags still move the window, and that the SetWindowPos calls still neither resize nor activate.